The method in the dialogs service that reads an exported file's Id from its first three lines is hard to follow. Its locals are named `res`, `val` and `id`, and none of them says what it holds. `id` is actually an array of split pieces, not an id. I want these names to describe their contents so the next reader can follow the parsing without tracing it. Behavior must stay exactly the same.

The code reads up to three lines from the stream reader. It picks the first non-empty one that contains `Id="` and stores it in `res`. It then takes the substring starting at that marker into `val` and splits that on double quotes into `id`. Element 1 of the split becomes `strExpId`, which is returned. The existing comment already explains why element 1 holds the value, but names like `val` and `id` work against it, especially `id` being an array.

I'll rename them: `res` to `strIdLine`, matching the `strLine1`..`strLine3` style nearby, `val` to `strFromId`, and `id` to `idParts`. This is a pure rename. I'm not rewriting the parsing, for example with a regex, because that could change edge cases. One example is an empty `Id=""` giving an empty string. Another is the `idParts[1]` access: it could fail only if no quote follows, which can't happen because the substring starts at `Id="`. Everything stays local to the method, so nothing else needs touching. Existing tests, if any, should keep passing. A test should pin that `Id="abc"` on line 1, 2 or 3 returns "abc", that an empty value returns empty, and that no marker falls through to the code after the check.